Purchased movies and episodes can be previewed but not downloaded for offline viewing. The app has no way to ask the delivery service where a title's downloadable copy lives, so the details pages cannot start, pause, resume or remove a download. Users expect to save a title they own onto the device. What's wanted: from a title's details, the app can get the download location for that title, or a clear failure with the service's reason. A title with no downloadable copy fails cleanly instead of erroring. The view model also needs room for a wide image of the title.

Today this view model asks the delivery service for an asset location only to get a preview. That lookup posts to Constants.AssetLocationUrl with the region culture. It attaches the XBL3.0 authorization header when the authenticated user has an XSTS MMP token. When it finishes, it sets PreviewUrl, marks IsAssetLocationCompleted and raises the PreviewUrl change. Nothing asks for the download instance of a title, so the download work in DownloadModel and the details pages has no URL to hand to the background transfer.

I'll add a separate lookup instead of extending the preview one. It has to target a different media instance, the one that PurchaseHistoryHelper.GetDownloadMediaInstance picks from ProviderContents. It also sends "true" where the request template takes that flag. Most of all, the caller needs the answer back directly. Storing it in view-model properties would mix download state with preview state and make the download flow watch property changes. So the method takes a callback with success, the LocationOutput and an error string. It keeps the same request form as the preview: the instance id has "urn:uuid:" removed and is upper-cased, and the header is attached only when the user and token exist. I'll also add a WideTileImage property next to Image. Where it gets filled in still needs a look.

There are several failure paths. If there is no download instance, the callback fires at once with false and no error, and no request is made. A web error, a response that doesn't parse, an empty LocationOutputs, or a first output with no DownloadUrl all report false. The error text is de.Error when there is one, and otherwise de.Result. Tests should cover each of these cases, plus a success case that returns the first output. The callback's thread is probably not the UI thread, so callers should check.